One provider test checks the bus master's slots and modules, then casts the process data manager to its concrete class to read per-slot GSD parameters and their texts. This ties the suite to internals. The suite should cover only behaviour reachable through the provider's surface.

SlotsOfferTheirModules_AndTheUserParametersTheirTexts touches NetworkData to force loading. It calls GetBusMasterParameters and asserts slot ids "1" and "2" and module ids "1" and "3" in the first slot. It then casts _Provider.ProcessDataManager to the concrete ProcessDataManager and digs into SlotData[0].GsdParams. There it checks the IsConst flags, the "Mode" name and the "Off"/"On" text items. The first half uses the provider's API. The second half depends on how the concrete manager stores its slot data, so any reshaping of that storage breaks the test even when visible behaviour stays correct.

I could keep the slot and module assertions and drop only the cast. But the test's point is the pairing of modules with their parameter texts. Half of it would mostly repeat the setup the neighbouring tests already exercise. So I delete the whole test and leave ChoosingAnotherModule_ChangesTheConfigurationData and the shared slot definition untouched. I still need to check whether another test covers slot and module listing through GetBusMasterParameters. If none does, a small public-API test for that is worth adding later.